The power-up script reaches its own game object through an unusual `base.` qualifier everywhere: when it is set up, in the despawn checks each frame, and in every tag test and destroy call of the pickup handler. Nothing is broken, but the qualifier is unclear. It hints that something is being shadowed, and it differs from how every other Unity script refers to its own object. I want the script to refer to its own game object in the ordinary way throughout, with no change to how power-ups spawn, despawn or are collected.

Today PowerScript stores `base.gameObject` into `point` in Start. In Update it destroys `base.gameObject` after spawning an explosion when a left-moving power-up passes the right wall's localPosition.x plus 0.05, when a right-moving one passes the left wall's minus 0.05, or whenever Gameplay.collided is set. In the trigger handler it compares `base.gameObject.tag` against "Power01" through "Power12" and ends each branch with `Destroy(base.gameObject)`. Every one of these refers to the object the component is attached to. The `base.` prefix adds no meaning, because `gameObject` is inherited through MonoBehaviour.

The need is only readability. A reader who sees `base.gameObject` will reasonably ask whether PowerScript declares its own `gameObject` that the prefix is stepping around. Meanwhile the same methods already use `this.transform.position` and `point.transform.position`, so the file mixes three styles of self-reference. Using plain `gameObject` matches standard Unity usage and removes that false hint.

Before I drop the qualifier I need to confirm one thing: the class must not declare a field, property or local named `gameObject`. If it did, the unqualified name would bind to that member instead and the meaning would change silently. I will read the rest of the class for any such declaration. If none exists, `gameObject` and `base.gameObject` resolve to the same inherited property, and every destroy and tag comparison behaves exactly as before.

I could go further in either direction. One option is to route everything through the cached `point` field, since Start sets it to the same object. Another is to fold the twelve near-identical Power branches into a table. Both are tempting, but both touch behaviour or structure beyond the stated need. The first would also tie the trigger handler to Start having already run. I am keeping this to a mechanical rename so it can be reviewed at a glance. The `this.transform` uses stay as they are. Everything else also stays: the ammo clamp (add 30, cap at 100), the magnet and shield checks against shipGun 11 and 12, the particle spawns, the achievement saves and the Start logic that sets yPosition.

There are no edge cases specific to the rename. The same object is destroyed at the same moments. Within one trigger event only one tag matches, so only one branch runs and destroys the object. The final block, which runs for any player contact, is unchanged. No other file needs to change, because nothing outside can see how this script names its own object.

A test should show that behaviour is unchanged. Collecting each of Power01 to Power12 on first player contact should still set shipGun to the matching number, add ammo up to the 100 cap, and remove the power-up. A power-up crossing either wall threshold, or present when Gameplay.collided becomes true, should still spawn an explosion and be destroyed in that frame. A compile with no new warnings, plus a quick play session picking up several power-ups, would be enough to confirm it.